The "no value yet / no selection" ID marker -10000 is hard-coded as a bare literal across the UI and data layers. It appears in field initialisers, search arguments and loop checks. This makes the convention hard to spot and easy to get wrong in one place. All code should use a single shared named value for it instead.

In VocabularyConsole, vID starts at -10000 to mean nothing is selected. The Search call also passes -10000 twice to match that "no selection" value, as its comment says. The same literal is scattered through other UI classes, data objects like Term, URL and RT, grid column defaults, and data-access code. That code compares against -10000 in loops such as the broader-term walk. Nothing ties these copies together, so a typo or a future change in one spot would quietly break the comparisons in another.

I am using the shared DataConstants.UNKNOWN_INT_VALUE everywhere instead of a private const per class. That keeps UI and data in agreement. Its value needs to stay -10000, so stored defaults and checks behave exactly as before. The comments that still spell out -10000 stay true as long as it does. A test should check that the constant equals -10000, and that a fresh VocabularyConsole, Term or URL still starts with it.